Excel automation misbehaves in three ways. The CSV export writes a file that is not comma-separated. When a workbook conversion fails partway, for instance because the file cannot be opened or saved, Excel is left running in the background. Saving to a ".xls" path on Excel newer than 2007 writes xlsx content under an .xls name, which other tools then reject. Exports should produce real CSV, conversions should always close Excel, and .xls output should be the legacy format on all versions from 2007 onward.

The CSV export calls SaveAs on the worksheet with file format code 42. The comment says this is for CSV, but in Excel's XlFileFormat enumeration 42 is probably Unicode text, which is tab-delimited. The CSV code is 6, so I pass that and fix the comment to match. In the conversion routine, InitExcel, OpenWorkbook, GetCurrentWorkSheet, InitParameters and the SaveAs call run one after another, with ExitExcel only at the end. Any exception skips ExitExcel and leaves the Excel process running. I wrap the steps after the extension check in try with ExitExcel in finally. That is simpler than catching errors and cleaning up at each step, and the exception still reaches the caller. ExitExcel may now run after InitExcel has only partly succeeded, so I need to check that it copes with a null or half-set-up application or workbook.

InitParameters starts with format 51 (xlsx) and switches to 56 only when the version equals exactly 12. Excel 2010 and later report higher versions, so they keep 51 for a ".xls" path. Changing the test to greater-than-or-equal fixes that. Versions below 12 keep 51 as before. Tests should pin down three things: the CSV export really is comma-separated, a ".xls" save on Excel 14 or later produces the 97–2003 format, and a failed open or save still ends the Excel process.